The online race tests make the player play the career tutorial before every race. The server's stubbed player data already has the career tutorial done, so this detour is wasted time and tests a path the data's player never takes. The online race test should go straight from the lobby tutorials to the channel select and the race.

Right now OnlineItemRaceDrivenToTheGoalGetsTheServersEnd drives the online login and the gacha tutorial, then calls StartTests.CompleteCareerTutorial. That opens the career map, plays the tutorial, closes its completion message and goes back to the lobby before the race starts. That helper existed because the lobby seemed to give the career tutorial its turn until it was done. The online data's player has already done it, though. Only an offline or new player, from a first login, has it ahead. So the online lobby keeps the player, and the helper is being dropped along with its other calls. The career tutorial tests move to a first-login entry instead.

In this test I remove the call and trim the comment to say only that the streak stays into the next room. Nothing else in the flow should change. The channel select still waits for the ticket label to show "10", and the premium room and reward pick follow as before. The test should still show the race ending by the server with the player's reward. It probably also needs a check that no tutorial turn pulls the player away between the login and the play button.